Publishing a new application from the wizard with a user control task, such as Find Place, does not work. The task can be picked and given a title in the task configurator, but the published site does not end up with the task's control files under UserControlTasks/FindPlace. Without them, the page that references the control cannot work. The wanted outcome: after finishing the wizard, the application's Default.aspx declares a UserControlTask pointing at ~/UserControlTasks/FindPlace/FindPlace.ascx with the chosen title, and the control is copied into that folder of the new site.

The copy step's Execute builds its target by trimming the leading ~ and slashes from _siteRelativeDirectory and joining the result to websitePath. It then creates that directory and copies the contents of _sourceDirectory into it. That works when both values really are directories. For a user control task, though, the site-relative value is probably the control's own path, ~/UserControlTasks/FindPlace/FindPlace.ascx, and the source is probably the .ascx file on disk. With those inputs, Directory.CreateDirectory makes a folder named FindPlace.ascx, and CopyDirectoryContents is handed a file where it expects a folder. That probably fails, or at best leaves the files in the wrong place.

I want to treat a task's control file as standing for the folder it sits in, and handle each side on its own terms. The source exists on disk, so File.Exists tells me reliably whether it is a file, and if it is I take its directory. The target does not exist yet, so I can only judge by its shape. Path.HasExtension on the relative path decides whether to step up to its directory. I prefer this over changing whatever registers the step to pass folders. The control path is what the page markup needs anyway, and copying the whole folder also brings along the control's code-behind and any resources next to it. Deletion uses the same target, so removing a task will clear the folder rather than look for a directory named after the file. Whatever else in the wizard and publish flow builds the Default.aspx markup for the task still needs a look to confirm it emits the expected attributes.

The test should drive the real wizard end to end. It validates the app Wz2, opens SelectTasksStep, selects the Find Place node, adds the task, and posts Configure. It then saves a title of "Where is" through the configurator callback and finishes with the publish JSON. It should pin down two things: Default.aspx contains the UserControlTask element with TaskControl set to ~/UserControlTasks/FindPlace/FindPlace.ascx and Title "Where is", and FindPlace.ascx exists under UserControlTasks/FindPlace in the new site.